Callers that write values through SunnyPlayerPrefs must use setter names whose meaning is unclear: PaiDaXingChangZheng for longs, HaiMianBaoBaoZShu for ints, SheZhiPaiDaXingZFChuan for strings and HaiMianBaoBaoBool for bools. The getters already read plainly as GetString, HasKey and DeleteKey, so reading and writing look unrelated. This makes the data services hard to read and easy to get wrong. The setters should be named SetLong, SetInt, SetString and SetBool everywhere they are called. Keys, stored values and the optional flush argument must behave exactly as before, so saved player data keeps working.

Every data service in the project persists state through SunnyPlayerPrefs. In HolidayBossDataService, writes go through four setters with unclear names. SetTimeLimitSaleEndTime and the touch-start-time guard store a tick with PaiDaXingChangZheng. Popup, purchase, join and ad counters go through HaiMianBaoBaoZShu. Purchased, reward-got and invested flags go through HaiMianBaoBaoBool. Every encoded string, such as boss HP from FaLaoHuHang.JiaFaLao, kill counts, tool counts, chest counts, skip-boss lists and ad times, goes through SheZhiPaiDaXingZFChuan. Reads in the same class already use GetString, HasKey and DeleteKey. A reader cannot tell from a setter's name what type it writes, or that it is the write half of a Get call.

The problem is naming, not behaviour. Each setter maps cleanly onto one type: long, int, string or bool. So the fix is to name them SetLong, SetInt, SetString and SetBool and update every call site to match. I considered adding the readable names as thin aliases and leaving the old ones in place. That would leave two spellings for every write, and the unclear ones would keep spreading through copy and paste. A clean rename is better. Since it is a compile-time change, any call site I miss becomes a build error rather than a silent mismatch.

The arguments must stay exactly as they are. Key expressions keep their concatenations, such as Key_CurToolCount + toolID, Key_BuySaleCount + SaleId and Key_IsBuyLimitSale + SaleId. Values keep their encoding through FaLaoHuHang.JiaFaLao. The guard in the touch-start-time setter still checks HasKey before writing. SetCJJDT still calls JinxHttpClien.SharedJinxHttpClien().SaveUserData() after the write. This class calls only the two-argument form. Other services, such as HuoWen_DataService, GongChangHDDataService and WuSuoPuDataService, pass a third flush argument, sometimes true and sometimes a needFlush or needSave variable. WuSuoPuDataService also calls through the fully qualified PreviewLabs.SunnyPlayerPrefs. The renamed setters therefore need to keep the optional flush parameter and its default. Each overload should be renamed without changing its parameter list.

Because the keys and value encodings do not change, data players have already saved should still read back correctly. That holds only if the setter bodies are left alone and nothing more than the names changes. I still need to confirm that in the SunnyPlayerPrefs definition. I also need to check whether any existing member already uses one of the new names, such as a SetString with a different signature. If so, the rename could resolve to the wrong overload.

Beyond this class, the SunnyPlayerPrefs declarations themselves have to be renamed. Every caller across the project has to be updated in the same step, including the other data services and probably more that a project-wide search will turn up. I should also search for uses outside C# calls, such as reflection or string-based lookups, although those are probably unlikely here.

A test should pin down the round trip for each type. A value written with SetLong, SetInt, SetString or SetBool must come back through the matching getter under the same key. A key written by the old setter must still read back the same after the rename. Calls with and without the flush argument should both persist the value. A key built by concatenation, such as a per-sale count, must land under the same composed key as before.